In the FSM transaction extension methods, the private helper that looks up the transition from the current state to a given state names its parameter `exitState`. Callers store the result in a local called `exitStateData`. Both names suggest the opposite of what happens: the argument is the state being entered, and the result describes the transition into it. The doc comment has to explain "the parameter is the target" to make up for this. I want these names to say what they mean, so that readers of the cost and reward code are not misled. Behaviour must stay exactly the same.

The helper `GetTransitionToState` reads the current state from the transaction. It takes that state's `StateData` from `m_statesDescriptionData.m_states`. If that entry is not null and its `m_transitions` contains the key passed in, it returns that `TransitionData`; otherwise it returns null. The key is the destination of the transition, yet the parameter is called `exitState`. Its doc comment opens with "The parameter is the target", which is a workaround for a bad name. The two public callers make it worse. In the method that applies costs and rewards, and in `ApplyBypassToState`, the result goes into `exitStateData`. It then feeds `m_costs` or `m_bypassCosts` to `Spend` and `m_rewards` to `Reward` on the `TransactionService`. Someone reading that could easily think they are looking at exit data for the current state.

The fix is a pure rename. The parameter becomes `targetState` and both locals become `transitionData`, matching the type name and the variable the helper already uses internally. Once the parameter says "target", the first sentence of the doc comment is redundant, so I drop it. I keep the note about the null cases: unknown current state, a state stored as null, or no transition to the target. Callers still do not check for null, and that stays the same; this change is not the place to alter behaviour. I could instead rename the method itself, but "GetTransitionToState" already describes it correctly. Only the names around it are wrong, and renaming the method would touch more call sites for no gain.

Since the method is private and the parameter is positional, no call site needs to change for the parameter rename. I should still search for other places, probably in sibling files, that use "exit" wording for transition data, and align them where the meaning is the same. No test should see any difference. Existing tests covering spend and reward on transitions and bypasses should pass unchanged, which confirms that the rename changed nothing.